When a remark is checked or unchecked, its list's count label (for example "Associated Remarks (2/3)") and its select-all box stay stale. After a booking is imported or merged, the SSR Remarks list never refreshes either. Bound views should show current counts and tri-state selection after every such change.

Today the item's IsSelected setter only assigns the field and raises nothing, so the list view model's Label and Selection never notify a bound view. The booking reader calls UpdateItems on the associated, unassociated and general remark view models after processing, but it skips SSRRemarkViewModel, so merging SSRs leaves that list's label stale. My plan is for the setter to cast InstanceVM to BookingFileItemViewModel and call UpdateItems, and for the reader to also call UpdateItems on the SSR view model. I'm assuming UpdateItems raises Label and Selection changes, and that InstanceVM is always a BookingFileItemViewModel. Both are worth a check.

The test helper that builds the main window view model has to wire real view models. I'll give AssocRemarkViewModel its label and the AssocRemarkFields data, and add an SSRRemarkViewModel over SSRRemarkFields so the reader's new call has a target. Then tests can take those view models from Import. The tests should subscribe to PropertyChanged and record what a bound view would read, not query the getters. Unselecting one of three associated remarks must push a null Selection and "Associated Remarks (2/3)". Merging a second booking with one programmatic SSR must push "SSR Remarks (5/5)".